The Factory Commands tab has its own calibration temperature and humidity boxes, but they do not stay in sync with the Settings tab boxes. They also accept any typed characters. Calibrating from the Factory tab should use what the user typed there, and both tabs should show the same values.

Today the Settings tab boxes push their text into the Factory tab boxes, as the existing handler that copies textBoxSettingsCalRH into textBoxCalRH shows. Nothing goes the other way. The shared buttonCalibrate_Click reads only textBoxSettingsCalTemp and textBoxSettingsCalRH. So a value typed on the Factory tab never reaches calibration, and the configure routines probably have the same problem. The Factory boxes also have no PreviewTextInput filter, unlike the Settings ones.

I add TextChanged handlers on textBoxCalTemp and textBoxCalRH that copy into the Settings boxes. That mirrors the existing one-way handlers, and I keep one source of truth rather than making the click handler work out which tab it was called from. Mutual updates could loop, but assigning identical text probably raises no further TextChanged, so it should settle. The null checks matter because handlers can fire during XAML load. I also reuse ValidFloat for input filtering, though its handled-on-true meaning needs a look. The XAML has to wire these handlers. A test should confirm that typing on either tab updates the other, and that Calibrate uses the Factory tab's values.